Every time the shell view is activated, a new browser menu is built. The old menu handle is only detached from the browser and is never removed or freed. Teardown has the same leak. Repeated activation therefore leaks menu handles. Each old menu should be fully released before it is replaced, and again when the view goes away.

Right now `uiActivate` checks whether `hMenu` is non-zero. If it is, the code calls `iShellBrowser.SetMenuSB` with zero handles and then calls `CreateMenu` again, overwriting `hMenu`. The old handle gets no `RemoveMenusSB` and no `DestroyMenu`, so the browser's entries stay merged into a menu we no longer track, and a USER object leaks on every activation state change. The teardown path near the end of the file does call `RemoveMenusSB`, but it zeroes `hMenu` without destroying it, so it leaks one more handle.

I'll use the same order in both places: detach with `SetMenuSB`, have the browser pull its items out with `RemoveMenusSB`, then call `DestroyMenu`. The browser has to remove its items first, probably because destroying the menu first would also destroy submenus the browser owns. In `uiActivate` the handle is overwritten immediately, so it needs no zeroing there. A test should activate the view repeatedly and confirm the process's USER object count stays flat.